The BaskiDiz files carry a large pile of using directives that nothing references any more, including aliases such as Path and Application. They clutter the headers, hide what each file really depends on, and invite name clashes. Trim each file's usings to the ones it actually needs.

This file's header pulls in Microsoft.Win32, SkiaSharp, System.Drawing.Imaging, Drawing2D and Printing, IO.Compression, Net.Http, WebSockets, JSON serialization, InteropServices, Security, Cryptography, Text and Windows.Automation, plus an alias for Path. I believe none of these are used in the body any more. I'm keeping System.Drawing, System.IO, Linq, Threading, Tasks, WinForms, Web.Script.Serialization, RaldaTix.Core, BaskiDiz.Shared and the SFile alias, because those still look like real dependencies. The same cleanup applies to the other BaskiDiz files, dropping the Application alias in one and RaldaTix.Core in another.

The main risk is an unqualified name that quietly resolves through a removed namespace, such as Path, Encoding, Registry or Marshal, or an extension method. Dropping the Path alias may also change how Path binds if RaldaTix.Core or BaskiDiz.Shared declares a Path type, so uses of Path and Application need a look. A clean build is the test, and it should show no new errors or ambiguity warnings, with behaviour unchanged.